The list methods (Listar and similar queries) add their rows to whatever ColsList already holds, so a second query on the same object returns stale rows mixed with new ones. Every list call should return only its own results, so callers and tests stop clearing the list by hand.

Right now the tests in this file and its siblings call ColsList.Clear() before almost every second Listar, ConsultaEncabezadoAccionPersonal or ListarDias. That tells me the data classes append to ColsList instead of starting fresh. Here, after AumentoRetroActivo, the test clears Aumentos.ColsList before listing. That works, but it hides the behaviour and makes every caller remember the chore. I would rather each list method reset its own collection (ColsList, and ColsListDetalle for the detail list) at the start. Then the manual Clear() calls are dead weight and can go. The alternative of adding a helper the tests call first would keep the burden on callers.

The other test files still need the same cleanup. They also need to gain checks that list twice in a row on one object. One example: calling Listar for Empresa 112 twice and asserting the count is 2, not 4. Another: a broad Listar followed by a narrowed one that must return a Single row. Those checks fail if accumulation returns. This file only drops its Clear() call; its assertion on the three aumento rows then verifies the reset for Aumentos. I should also check whether a failed query (one returning false) leaves the list empty rather than stale.